When status retrieval is started without a mutex, the wait helper treats the missing mutex as "not acquired". The caller then keeps polling and never goes ahead with the status request. Having no mutex should mean there is nothing to wait for, so the status request can run straight away.

WaitMutex calls mutex.WaitOne(timeout, false) only when the mutex is non-null. Its comment says that a null mutex, like an abandoned one, is reported as not acquired. Callers poll with a timeout of 0 and sleep SLEEP_INTERVAL between tries, checking the stop flag each time. A path that starts status retrieval without a mutex, StartStatusCgi(result), therefore never sees success. It loops until the stop flag is set, so the status request never goes out.

I want a guard at the top that returns true for a null mutex, and a comment that now covers only the abandoned case. I considered making each caller skip the wait itself, but one guard in the helper covers every caller. The inner null check becomes redundant and stays harmless. The abandoned case keeps returning false. I still need to check that every caller which releases after a successful wait handles a null mutex, since a true result no longer guarantees there is something to release. A test should cover three cases: null returns true right away, a free mutex with timeout 0 is acquired, and a held or abandoned mutex still reports false.